Scan payment in the member recharge form misbehaves in three ways. Scanning an unrecognised code while an earlier payment is still being polled discards the payment mode that the poll depends on. A WeChat configuration with no sub-merchant id never sends a charge and goes straight to polling. When a customer rescans after a payment already went through, WeChat reports the order as paid, and the cashier is told to start a new order. Each of these can leave a real payment unconfirmed. The form should keep polling the right channel, charge plain merchant setups, and confirm orders that are already paid.

In OnKeyboardBefore, PaymentVerify and CurrentPayMode are both reset before the amount and the code are checked. The idea is that a rejected code cannot pass the accept step with leftovers from an earlier scan. CurrentPayMode is not only an input to accept, though. The status poll reads it on every tick. If a cashier scans a code GetPayMode does not recognise while a payment is still being polled, CurrentPayMode becomes null. The next tick then has no channel to query, so a payment in flight can be lost.

PaymentVerify alone is enough to keep accept from running. It is set to false at the top and stays false on every rejection path. So I will keep that reset and drop the early clearing of CurrentPayMode. GetPayMode's result goes into a local variable first, and it is assigned to CurrentPayMode only after the null check passes. An unrecognised code then shows "支付码不合法或尚未适配..." and returns, and the previous mode stays in place. The poll goes on against the channel it started with. The other way would be to stop the poll whenever a scan is rejected. That punishes a stray scan and throws away a payment that may already be complete, so I will not do it. The comment at the top must change too, because it currently claims both fields are cleared.

The WeChat micropay path reads appid, mchid, submchid and appsecret from CurrentPayMode.Body with the indexer. A missing key throws. The catch then returns true, which starts polling for an order that was never sent. appid, mchid and appsecret are needed for any request, so a missing one is a real configuration error, and I will leave those reads as they are. submchid matters only in service-provider mode. A plain direct merchant has no such key, and today that merchant can never charge. I will read submchid with a ContainsKey check and fall back to an empty string, and I will reword the comment so it names only the three required keys. I should still check how WxPayV3MicroPayRequestData handles an empty sub_mch_id. It should leave the field out or send it empty, not reject the request.

OutTradeNo is set only in the constructor, so every scan from this form uses the same order number. If WeChat answers with ORDERPAID, then the customer was already charged on an earlier scan from this form, perhaps one whose response timed out. Telling the cashier to use a new order and returning false leads to a second charge on a fresh order, while the first payment goes unconfirmed. ORDERPAID should join SYSTEMERROR, BANKERROR and USERPAYING. It sets the progress bar to Maximum, shows that the order is already paid and status is being queried, and returns true so polling confirms the payment. The comments above the switch and on this case need new wording to match.

Edge cases come next. A rejected scan before any successful one leaves CurrentPayMode null, the same as before, and accept still does nothing. A valid scan of a different channel during polling does replace the mode, and that matches the current behaviour on success. A zero or negative PayMoney still exits before the code is read, and now the mode is left alone. Other channels' error handling stays the same.

Tests should cover four cases. After a rejected code, CurrentPayMode keeps its earlier value and PaymentVerify is false. A Body without submchid reaches MicroPay with an empty sub-merchant id and does not fall into the catch. An ORDERPAID err_code returns true, sets the progress bar to Maximum and shows the querying message. A Body that lacks appid, mchid or appsecret still throws and ends in the catch.